The document export fills one table cell (table 101, row 8, column 3) with a comma-joined list of a dealer's business activity types, read from a result column named cAll. That name is glued straight onto the closing parenthesis of a long expression, so getting the column back as "cAll" depends on how the SQL is parsed. Make sure the column always comes back under that exact name so the cell fills reliably.

The query against tbladdbusdetails builds a list with concat_ws over ten IF expressions, one per nIs* flag, and names the result cAll. The name comes right after the final parenthesis, with no space and no quoting. The code then checks that DATA3 has rows and reads Rows[0]["cAll"] for iWord.TableText(101, 8, 3, ...). If the column comes back under any other name, that lookup fails. The export then either throws or leaves the cell unfilled.

I plan to wrap the alias in backticks so it becomes a clearly delimited identifier. The functions used (IF, concat_ws) are MySQL, so backtick quoting fits this dialect. Adding a space or an AS keyword would probably also work. Backticks make the boundary explicit without relying on whitespace, and the name stays exactly "cAll" with the same case, so the C# lookup needs no change. The rest of the statement stays as it is, including the nCodeNo concatenation and the IF branches. That means the stray commas from unset flags, described in the comment above, are not touched here.

Nothing else in the file needs to change for this. Other queries that build aliases the same way probably deserve a look. A test should run the DATA3 query for a known nCodeNo and check that the result has a column named exactly cAll. It should also check that the value passed to TableText matches the concat_ws output. Finally, it should confirm that a code with no matching row still skips the cell because of the Rows.Count > 0 guard.